The invoice screens misbehave. There is no way to go back from an invoice to the invoice list. Opening a second invoice, or starting a new one, keeps whatever save permission applied to the previous invoice. "Add billed resource" opens without a fresh billed resource to fill in, and its permission is decided from the wrong object. Deleting is governed by the generic resource permission instead of the invoice permissions, and ignores whether the invoice belongs to the logged-in user. I want each invoice screen to reflect the current invoice and the user's real invoice permissions, as the resource, user and section screens do.

This view model builds its commands in two ways. Some are created in the constructor. Others, such as `modifyFacturaCommand` and `afegeixRecurs_facturatCommand`, are created lazily in a getter and cached in a field. The getter picks the can-execute predicate, `CanCreateFactura` or `CanModifyFactura`, once, based on state at that moment. Once cached, the field is never reset. Navigating to another invoice through `RetornModificaFactura`, or creating one through `Nova_factura()`, therefore keeps a command whose predicate was chosen for the old invoice. I'm clearing `modifyFacturaCommand` in both places so the next access rebuilds it against the current `FacturaAModificar`. The new resource, user and section view models already follow this pattern.

The add-billed-resource getter decides between create and modify by looking at `Recurs_Facturat.Id_factura`. What matters is whether the invoice being edited is new, so it should test `FacturaAModificar.Id_factura`. `RetornCreaRecursFacturat` also builds a new billed resource into a local `rf` and then drops it, so the add screen never receives one. I'll assign it to `Recurs_Facturat` and clear `afegeixRecurs_facturatCommand` so its predicate is re-evaluated. If `FacturaAModificar` were ever null when that getter runs, it would throw. In the normal flow an invoice is set before that screen opens, but this needs a look.

The delete-permission check reads `Rol...Recurs.esborra`, which is the wrong permission object. It should use the invoice permissions, and ownership should matter. When `FacturaAModificar.Id_usuari_factura` equals the logged-in user's `Id_usuari`, I use `Factura.esborra`. Otherwise I use `Factura_forana.esborra`. If the owner id is null, `Equals` throws. The surrounding try/catch should then leave `applies` false, which denies the action rather than allowing it.

`ElimRecurs_facturatCommand` is a `DelegateCommand<Recurs_facturat>`, so its predicate must take the parameter. `CanModifyFactura` is also passed to the non-generic `DelegateCommand`, which suggests it takes no argument. Wrapping it as `rf => CanModifyFactura()` keeps one predicate and fits the generic signature, so I don't need to add an overload.

There is also no way back to the list. I'm adding `RetornLlistaFacturesCommand` and `RetornLlistaFactures`, which publishes `/Views/Llista_Factures.xaml` on the message bus, as the other view models do. The command property still has to be assigned in the constructor as a `DelegateCommand<object>`, and the invoice views need a button bound to it.

Tests should check that after opening invoice A and then invoice B, the modify command's can-execute reflects B. They should check that starting the add-billed-resource flow leaves a non-null `Recurs_Facturat`, and that its command predicate follows whether the invoice has an id. Delete permission should come from `Factura` for the user's own invoices and from `Factura_forana` for other users' invoices. The back command should publish the list Uri.